When the VerificarMercaderia screen (and, likewise, the card-void screen) is started from the command line and then closed, nothing is written out. A caller cannot tell whether the transfer's packages were verified or which ones were scanned. On closing, it should write the verification's state and the scanned packages. The tests should check that this output is produced.

Today the VerificarMercaderia registration builds frmVerificarMercaderia from the transfer header's box, bale and bag counts and returns it. Nothing is hooked to its closing. The test scans TF9101F1 and TF9101C2, clicks btnAceptar, and asserts on pantalla.estadoVerificacion and the rows of dtMercaderia. Those are in-memory checks only, so whoever launched the program gets nothing back. I'll attach a FormClosed handler in the registration that prints estadoVerificacion on its own line and then passes dtMercaderia to EscribirFilas, the same helper the other screens use. I'm doing this in the start code rather than inside the form so the form itself stays untouched. The Anulacion registration gets the same treatment for Dtrespuesta. FormasPago gains dtFacturasCupoEfectivo among the tables it writes.

For the test, I'll wrap the btnAceptar click in ProgramaTests.Escrito so the console output is captured. That needs a string declared before the Mensajes block, because the click happens inside it. The test should pin down that the output starts with "OK" followed by a newline, which shows the state comes first and is on its own line. It should also check that a scanned package shows up as a row, for example that "TF9101F1" followed by a tab appears. I'm assuming EscribirFilas separates fields with tabs; that still needs a look.